The input-gathering code in the supply/exhaust water coil window is hard to follow. Local names describe the wrong thing: the two converted air flow rates are called as if they were dimension selections, and the fin pitch values are named as if they were matrix indexes. The outlet option checks compare against bare 0, 1 and 2, so a reader can't tell which option is which without hunting elsewhere. A few one-use temporaries add noise. I want this section to read clearly and match the rest of the project, with the calculation results left exactly as they are.

The calculation handler in this window reads the user's inputs, converts them and passes them to two UsageDataWater objects and two WaterCoilDimensions objects, one for supply and one for exhaust. The flow rates are parsed from flowRateValueSupply and flowRateValueExhaust, then scaled by the unit picked in flowRateDimensions: index 0 is kept as is, index 1 is multiplied by 3600 and index 2 by 3.6. The results land in dimensionTypeSelected and dimensionTypeSelectedOption. Those names suggest a combo-box choice, not an air flow, and "Option" on the exhaust value is simply misleading. I'll call them airFlowSupply and airFlowExhaust, since they are what goes into the first argument of each UsageDataWater.

The fin pitch values have the same problem. They are taken from the second column of Constants.FinPitches for the selected row, so they are actual pitches. finPitchSupplyMatrixIndex and finPitchExhaustMatrixIndex suggest they are row numbers. Renaming them to finPitchSupply and finPitchExhaust matches how WaterCoilDimensions uses them. Each name is used in only a handful of places in this method, so the rename stays local.

The outlet logic compares calculateOption with 0, 1 and 2. Options 0 and 1 read a temperature or capacity from airOutlTempCapacityRowsValueSupply into calcOptval. Option 2 instead reads rows and circuits further down. I'd rather name these cases than explain them in comments. OutletParameterText probably already describes these choices, with OutletAir, OutletWater and RowCircuit, and it lives in CalcCoil.Validation, so I need that using directive. Before switching I have to check that those members really have the underlying values 0, 1 and 2 in that order. If they don't, casting them to int would quietly send option 2 down the wrong branch. I prefer this to adding new local constants, which would duplicate something the library already defines. I'm leaving the unit indexes for flowRateDimensions as plain numbers. No enum that I know of describes them, and the comment next to them already explains each case.

There are also a few small inlinings. waterInputTempSelected is read once, so I compare waterInTemp.SelectedIndex == 1 directly, which matches how the later UsageDataWater arguments already test that index. In AnyTextBox_OnGotFocus, the cast-then-call can collapse to a single expression. None of this changes evaluation order in a way that matters: the reads are of UI state that doesn't change during the method.

Other windows in the project are getting the same cleanup, and the renames are meant to line up with it. One example is heightMix becoming heightMode in the height-lookup code. Another is the file dialog variable that was called saveFileDialog while opening a file. I'll keep these edits consistent in naming style but independent, so each file still compiles by itself. Nothing outside this method refers to the renamed locals, so no callers need updating.

Because this is meant to be behaviour-neutral, a test should pin down the outputs. For fixed inputs under each flowRateDimensions index, the UsageDataWater objects should get the same air flow as before: 1.5 under index 1 gives 5400. The WaterCoilDimensions objects should get the same fin pitch from Constants.FinPitches. For calculateOption 0 and 1, calcOptval must be parsed from the outlet field. For option 2, outletCapacitySupply and the row/circuit path must still be taken. A check that the enum members equal 0, 1 and 2 would guard the one place this could silently break.